The camera's view-frustum splits look wrong: the first slice seems to end right at the near plane, so each split lands one step too close. The camera's right and up vectors also come out with the wrong length whenever the view tilts. Splits and basis vectors should be correct.

The split loop computes the fraction as i / numberOfFrustums. At i = 0 that fraction is zero, so both the log and uniform terms equal near. Slice 0 then has no depth, and every later split sits one step too close. Each value is the far end of slice i, so the fraction should be (i + 1) / numberOfFrustums. The final slice then reaches exactly far. I keep the i < numberOfFrustums - 1 guard as it is, but I need to check what it assigns so the last slice still lines up with far. A test should check that the first split is past near, that splits increase strictly, and that the last split equals far.

RecalcUpRightVecs takes Cross(m_vDirection, m_Basis.Up) and then crosses again with the direction. Neither result is normalized. A cross product of unit vectors is unit length only when they are perpendicular, so tilting the view makes right and up shrink. I will normalize both. The edge case is a direction parallel to m_Basis.Up, where the cross product is zero and normalizing it fails. Elsewhere the code swaps in a different helper axis for that case, and this method probably needs the same guard. A test should check that right and up are unit length and perpendicular at a tilted angle.